The site tests cover the pre-save checks of the application page (Kerelem) and the benefit page (Tamogatasok). They do not cover what happens when a user clears the regularly paid amount field on Kerelem. An empty amount should count as no amount at all, and the page should go on working instead of failing with an exception from the change handler. This needs a regression test so that a later edit to the handler cannot reintroduce a crash on an empty value. The class description should also mention that this handler is covered.

The test class builds small pages under a test master with the pages' master class (WinIKSZ). Each page inherits the real page class and declares only the controls the exercised code reads. A script block in OnPreRender then calls the page's own logic with values from the query string and writes the outcome into a TesztEredmeny literal. Page_Load is not wired because it needs the database. The existing Kerelem page carries the date, temp and review controls its pre-save checks need. Nothing yet drives Kerelem's regularly paid amount handler, InputTextRendszPenzEll_TextChanged.

Rather than add that control and call to the existing Kerelem page and tangle two scenarios together, I'll write a separate page, KerelemRendszeres.aspx. It inherits the same Kerelem class and declares only the InputTextRendszPenzEll user control and the result literal. In OnPreRender I set the control's underlying text box, reached through GetTextBoxDB and cast to TextBox, from Request["rendszeres"]. A missing parameter falls back to an empty string. Then I invoke the handler with EventArgs.Empty. I wrap the call in a try/catch that writes either "ok" or the exception's type name inside brackets. That way a failing assertion shows which exception was thrown, for example a parse or null-reference failure, not just a missing marker.

One edge I still need to check is what else the handler touches. If it reads or writes other controls or master members that the minimal page does not declare, the test would fail with a NullReferenceException for the wrong reason. In that case I'd add those controls to the page rather than widen the catch. The query value is deliberately the empty string ("rendszeres="), which is the cleared-field case. Whitespace-only or non-numeric input are different questions that I'm leaving out of this test.

The test, AClearedRegularlyPaidAmountCountsAsNone, requests the page with an empty amount and asserts the response contains "[ok]". That pins down that clearing the field does not throw. It does not assert what the handler stores as "none", since the page exposes no such value to the test. I'll also update the class summary so it says the Kerelem page is exercised both for its pre-save checks and for its regularly paid amount handler.